On the Jobs page, changing the filters quickly can leave the wrong rows in the table. If an earlier query is slow and its answer arrives after a newer query has already finished, the page adds the stale results to the newer ones. Jobs that don't match the current filter then show up, or rows appear twice, and group pause state can come from the outdated load. The table should always reflect only the most recent filter or page request, whatever order the server answers arrive in.

LoadDataAsync sets _isLoading, awaits Api.QueryJobs, and appends page.Items to _jobs. It then pages through Api.QueryJobGroups to fill _groupStates. Last, for each distinct group on the page that is paused, it awaits Api.GetJobGroupPause and stores the result in _groupPauses. Every filter input starts a new load. Nothing ties a running load to the request that started it, so an older call that resumes after a newer one keeps writing into the shared _jobs, _totalJobs and group dictionaries. The newer load has already filled the rows, so the stale page just gets added after them.

I'll add a simple generation counter. Each load takes ++_loads at the start and checks it after every await. If the counter has moved on, the load stops. Cancellation tokens would be cleaner in principle, but the API calls return ValueTasks, and I'd have to check whether they accept a token at all. A counter check also covers an answer that arrives anyway. The checks go right after QueryJobs, again just before AddRange (there may be a further QueryJobs call in between), and after each QueryJobGroups page. The pause loop is awkward. It enumerates _jobs directly, and a newer load may clear _jobs while the loop is suspended in GetJobGroupPause, which would break the enumeration. So I'll snapshot the group names with ToList first, and only store a pause if the load is still current. A stale load that returns early skips its own tail, but the newer load owns _isLoading and the final state, so that should be fine. Whether a finally block resets _isLoading probably still needs a look.

The test holds the QueryJobs answer for the name filter "remind", clears the filter so the unfiltered load finishes, and then releases the held answer. The rows must be exactly billing.reminder and reports.daily, with no duplicate reminder from the stale answer.